The Excel readers for the TIP client files (Purchases, PurchaseLines, Sales and the sales lines sheet) all name their locals with an "Index" suffix: fileStreamIndex, workbookIndex, worksheetIndex, dataTableIndex, and in PurchaseLines also dataTableIndexValues. The suffix means nothing, since none of these is an index. It reads like leftover copy-paste and makes the methods hard to tell apart. In the PurchaseLines reader it is worse, because two tables differ only by a trailing "Values". The locals should be renamed so each name says what it holds. Behaviour must not change at all.

The PurchaseLines reader opens "PurchaseLines" plus the Excel type from the client directory and takes the first worksheet. It exports that sheet twice. The first export uses DetectColumnTypes, for the amounts. The second uses only ColumnNames, so the cells stay as written. Each table gets a LineID numbered from 0 in row order. Rows whose "VAT Number" comes out null or empty in the typed table are then refilled from the matching row of the untyped table. The typed table gets more columns, is filled row by row, and is returned inside a DataSet. Every local in this chain carries the "Index" suffix. The sibling readers for Purchases, Sales and the second Sales worksheet follow the same pattern.

The names hurt most here because of the two tables. dataTableIndex and dataTableIndexValues say nothing about which one is typed and which one holds the raw cells, yet the VAT refill depends on reading from the right one. I will call them purchaseLinesTable and purchaseLinesValuesTable. The first is the table that gets returned. The second exists only to supply raw values, and the comment above the two exports already explains that difference. The stream, workbook and worksheet become fileStream, workbook and worksheet. Each method opens only one of each, so plain names are clear enough.

I considered a shared helper that opens a file, picks a sheet and exports a table. The four readers clearly repeat that code. But they differ in file name, sheet index and export options, and PurchaseLines exports twice. A helper would turn a naming cleanup into a structural change. A pure rename keeps the work reviewable and leaves the method bodies easy to compare line for line. For the same reason I am not touching the double export, the LineID matching, or the Select filter strings.

The edge cases are all about getting the rename complete and not touching anything else. Every reference has to move, including the one in dataset.Tables.Add at the end and the valuesRow lookup inside the VAT refill. A missed one would fail to compile, so that part is easy to catch. The string literals need more care. The filter "ISNULL(Convert([VAT Number], 'System.String'), '') = ''" and the "[LineID] = '{0}'" lookup refer to column names, not to C# variables, so they must stay exactly as they are. The column names added with Columns.Add are also data and stay unchanged. The lineID counter and the row and valuesRow loop variables already have clear names and stay as they are.

The same rename has to go into the other readers so the files stay consistent. The Purchases reader gets purchasesTable, the Sales header reader gets salesTable, and the sales-lines reader that uses Worksheets[1] gets salesLinesTable. In the Purchases reader the duplicate-ID cleanup also calls Select on the table, so that call needs the new name too. Its escaping of single quotes must stay intact.

Since nothing should change in behaviour, tests should compare output. For a fixed PurchaseLines workbook, the returned DataSet should hold one table with the same columns, LineIDs and values as before. That includes a row whose VAT number is emptied by type detection and then recovered from the raw export. Similar checks on Purchases, especially the de-duplication by ID, and on both Sales readers would confirm the rename left the logic alone.